The booking form no longer builds, or builds but gets the day of the month wrong, wherever it turns the picker values into dates. This covers the single-date start, the to-date, the finish, and the pattern 2 start and finish. The bare name it uses to read the day of the month probably now means something else inside the Make_Booking class, likely a member called Day declared elsewhere in the partial class. Each of these dates must again take its day from the chosen picker, so bookings land on the days the user picked.

The booking handler in Make_Booking builds several dates by hand from the pickers. For a single-date booking it reads Year, Month and Day of Booking_Date plus Hour and Minute of Booking_Time to make date_created. It builds date_Created_to from Booking_Date_to at 00:00:59. It builds date_created_finish from Booking_Date_to at the booking time, then adds the period's hours and minutes. In pattern mode the start and finish are pinned to 1 Jan 2016, but date_Created_to still uses the real to-date. It also strips patt2_sd and patt2_fd from Pattern2_Start and Pattern2_Finish down to whole days.

All of these calls rely on the unqualified name Day resolving to the Visual Basic runtime's day-of-month function. Inside a form class, name lookup checks the class's own members before the imported module. So if the partial class gains anything called Day, such as a control, property, field or method, every one of these calls binds to that member instead. They then either fail to compile or pass the wrong thing into the Date constructor. Year, Month, Hour and Minute are left alone here, which fits with only Day being shadowed, though I should confirm what the clashing member is.

The narrowest fix is to qualify just the Day calls as DateAndTime.Day so they always reach the runtime function whatever the form declares. Renaming the clashing member would also work, but it probably belongs to other code and designer bindings that I would rather not touch. Switching everything to the .Day property of the picker values would be a larger style change across this block. Qualifying Year and Month too would be harmless, but it isn't needed to fix the problem.

I need to change every occurrence in this block, not only the first. That means both branches of the Date_Book.Checked test, because date_Created_to is built the same way in pattern mode, and the two Pattern2 dates as well. Missing one would leave a line that still binds to the member. It would either keep the build broken or quietly produce a wrong day for just one booking mode. Other places in the project that call bare Day inside this same class probably need the same treatment, so I should search for them.

A test should pin the concrete cases the comments describe. From 3 Mar to 10 Mar at 18:30 with a 02:15 period, date_created should fall on 3 Mar at 18:30, date_Created_to on 10 Mar at 00:00:59, and date_created_finish on 10 Mar at 20:45. Pattern2 start and finish should come out at midnight on their picked days. It is worth including a day like the 31st, so a wrong day value would show up as either a constructor exception or a shifted date.